Three Mau Binh board problems need fixing. First, when the server reports a player's arrangement status, the player's recorded status does not follow it, so later actions can work from a stale status. Second, during the compare phase, when a row arrives together with the rows already revealed (for example the last row in a 13-card hand), the earlier rows are sliced wrongly and filling the card items can run past the data and throw. Third, after cards are laid out during compare, the "waiting to arrange" status text and row checks still appear. The compare reveal should be correct and stable.

In the handler that receives a player's status, I read mbStatus and userId and call setState(true) and onArrragementDisplay(), but I never store mbStatus on the player. Whatever later reads MaubinhPlayerStatus, such as the status sent back when arrangement ends, probably sees an old value. I will assign player.MaubinhPlayerStatus = mbStatus before setState(true) so the client mirrors what the server reported.

The compare-row code is the real crash. When userCards[0] has more entries than maxCardInLine, each array holds the earlier rows followed by the current one. The current row is already cut correctly with Skip(Length - maxCardInLine). The earlier part, however, is taken as maxCardInLine*line. That only matches when every earlier row has the same size as the current one. It does not match when a 13-card hand ends with a shorter row. The fill loop then indexes cardsOfCompareLung[i][j] for every entry of ListCardItems, which throws once the earlier-rows array is shorter than the item list. The consistent fix is to take Length - maxCardInLine cards, the exact complement of the skip. The loop should then run over cardsOfCompareLung[i].Length, so only the first items, which the earlier rows occupy, are filled. I prefer this to clamping the index, because clamping would hide a wrong slice. I will also correct the comment to describe the arithmetic as 10 - 5.

Third, the coroutine waits one second and then always runs CheckStateUser and shows lblStatus with MB_CHO_XEP_BAI, then runs the optional callback that enables dragging. In the compare phase none of that belongs on screen, so I will break out of the coroutine after the wait when isCompare is set. I need to check that no compare-phase caller relies on that callback running.

A test should do three things. It should send the done and then the arrangement status for the local player, followed by END_ARRANGEMENT, and pin the status sent back. It should feed a last row carrying all 13 cards and assert that no exception occurs and that the earlier card items show the earlier rows. It should also check that the waiting text does not appear during compare.